Export breaks in two places, and a third case gives wrong data. An AVK act saved with no RRD sheet makes the export throw instead of leaving the sheet fields blank. A person appointed to the project with no start or end date makes the export throw instead of listing that person. An AOSR act leaves out any work, and its date, that the user adds after the act was loaded. The export should list every appointed person, handle acts without a sheet, and reflect the act's current list of works with their saved dates.

Three things go wrong today. In the AVK export, `rRD_Lists.First(item => item.IDl == SI.ID_ListRRD)` finds the sheet. An AVK saved with no sheet carries ID_ListRRD 0, so `First` throws unless a sheet with ID 0 exists. In the responsible-person lookup, `DateTime.Parse(fu.DateOTfu)` and `DateTime.Parse(fu.DateDOfu)` throw when an appointment has no date: an empty string, or the "Н\Д" placeholder. In `Get_stroka_OGR`, the work and date tags come from whatever the OGR object held when it was loaded. A work the user adds to `OGR_SELECTogr` later, with its IspDate row, is probably never picked up.

The fix stays small in each spot. For the sheet, I switch to `FirstOrDefault` and copy Namel, Shifrl, Numberl, Datel, GIPl and Urll only when a sheet is found, so they stay "". Skipping the export for such an act would be wrong, because the act is still valid without a sheet. For the dates, I use `TryParse` and treat a missing start as `DateTime.MinValue` and a missing end as `DateTime.MaxValue`. An unbounded appointment then still passes the inclusive comparisons against DateDoc. Skipping that person would drop the only responsible person on some objects. For the works, I call `Get_OGR.Raboty_i_Daty(SI)` at the top of `Get_stroka_OGR`, so the tags are rebuilt from the act's current work list rather than from a snapshot. I still need to check that calling it again on an already filled OGR does no harm.

One related input bug gets fixed too. In the OGR material entry, empty quantity text falls through to `double.Parse` and throws. Any unparsable quantity, empty included, should simply return.

The tests need a small helper, `Teg`, that finds the tag row whose given column holds a given text and returns its Znachenie. The first test inserts an AVK with ID_ListRRD 0 and clears DateOT and DateDO on every appointment. It asserts that the act number comes through as "14", the sheet tag is "", the person tag shows "Иванов", and the RF8 date tag reads "Н\Д". The second test adds a work "Засыпка" with IspDate 04.03.2026 after loading the OGR. It checks that RF1 lists "Прокладка кабеля;\nЗасыпка;" and that RF3 and RF4 both read "04.03.2026", which confirms the added work's saved date reaches the export.